Extension hooks are looked up with the object type's enum name. That name is ambiguous for values with two names, such as Subdomain and Site. Subdomains or sites can then miss their extension backup hooks and post-backup hooks. The same ambiguous name is also what gets passed as -object-type. Lookups and arguments should always use the panel's canonical type name.

Right now the extension loop keys DumpEnv.ExtensionsHooks by extensionOwnerType.ToString().ToLowerInvariant(), both for the level check and for the "-post-backup" flag. The enum has aliases (Subdomain = Site), and ToString() on a value with two names may return either one. So the key may come out as "subdomain" instead of "site". Then the lookup misses a key the panel wrote, or reports the level as unsupported. The -object-type argument in execBackupExtensionUtil and execPostBackupExtensionUtil has the same problem.

I'll use the new CommonEnv.ObjectTypeName, which maps by integer value to the panel's names ("server", "serverinfo", "reseller", "client", "domain", "site"). That makes the name depend on the value and not on which enum alias happens to be chosen. Both dictionary lookups here and the helper's arguments must use it so they agree. That mapping assumes the enum's integer values run 0–5 in that order, which I should confirm. A test should check that a site/subdomain owner finds the "site" and "site-post-backup" hooks.